Interstitial ads never appear. The object named "Intersticial" carries the game's ad component, but the code that shows ads when the player enters an ad scene (7, 8, 10, 11, 14, and 12 once training is finished), and the scene-start script that shows one directly, look for a different component on it. The ad component also keeps its show and load methods private and never loads a first ad by itself. Entering an ad scene should show one interstitial per visit and queue the next ad, without errors.

Today AControl, on each ad scene with calls at 0, runs interst.GetComponent<interstTest>().ShowInterstitial(), bumps calls, logs "Call AD", then calls RequestInterstitial through the same lookup. Callads calls ShowInterstitial through the same lookup after GameObject.Find("Intersticial"). The component that actually holds the InterstitialAd is CallAd. If interstTest is not on that object, and that probably is the case, GetComponent returns null and each ad scene throws a NullReferenceException instead of showing an ad. Even pointed at CallAd, the calls would not compile, because RequestInterstitial and ShowInterstitial are private. Nothing loads an ad before the first show, so the first ad scene would find nothing to show anyway.

I will point every lookup in AControl and Callads at CallAd and make its two methods public. I will also give CallAd a Start that requests an interstitial, so an ad is loading before the player reaches a scene. I could attach an interstTest component to the object instead. That would leave two ad components splitting one job, while CallAd already wraps the ad unit, so using it is cleaner. Other scripts that still name interstTest need a look, because the scene-start variants may share this bug.

On edge cases, ShowInterstitial does nothing unless an ad exists and IsLoaded(), so a show that comes early is skipped quietly, not thrown. Scene 12 stays gated on the training flag, which GetInt reads as 0 until it is saved as 1. Tests should pin these down. The first ad scene shows one ad. An ad scene right after it shows none, because calls is still 1. A non-ad scene probably re-arms calls, so the next ad scene shows again. Training shows an ad only after the flag is set. Callads shows an ad when its scene starts, and no errors are logged.